The calibrator class should stop reading sample files itself. Its file-name entry point should no longer touch the file system, and its vector-length helper should be reduced to a stub. That way the class no longer depends on System.IO.

Today `GetLen` returns the Euclidean length, the square root of a² + b² + c². `Run(string filename)` reads every line of the file and splits it on spaces, commas and tabs, dropping empty entries. It keeps rows with at least three fields and parses the first three as floats with the invariant culture. It stores them in `Data` and then calls the parameterless `Run()`. That file parsing is the only reason `System.IO` is imported.

I will make `Run(filename)` return true without loading `Data` or fitting. I will make `GetLen` return 0 and drop the `System.IO` using. The cost is real. Any caller of `Run(filename)` gets success with no fit and an unchanged `Data`. Every use of `GetLen` now sees zero, so I still need to look at its callers and any tests that fed sample files. A test should pin down that `Run` with a missing path neither throws nor changes `Data`.